The type describing the value a response action last produced, LastInputData, is nested inside ResponseAction. Any code outside the action classes, such as the editors for actions and conditions, has to spell it as ResponseAction.LastInputData, which is clumsy. It should be a type of its own in the Comfort namespace so any code can use it by its plain name.

Right now the action subclasses in this file override the LastInputData property with the return type ResponseAction.LastInputData. Three of them do: the one reporting LastUcmCounter, the one reporting LastActionValue, and the one reporting LastSensor. Each getter builds a new instance with the matching ResponseCondition.ArgumentType and a null argument. Once the type moves to namespace level in Comfort, these qualified names stop compiling, so all three overrides need the unqualified LastInputData, both as the return type and in the new expression. The base declaration in ResponseAction and any other users probably need the same edit, and I still need to look for them.

The property and its type share the name LastInputData. C# handles this: inside the getter, the new expression asks for a type, so the name resolves to the type and not the property. The Browsable(false) attributes and the values returned stay as they are. A test should check that each of the three actions still returns its own ArgumentType with a null argument, and that the project builds without the ResponseAction qualifier anywhere.